When a web-resource-requested callback hands back a new block of request headers, the outgoing request should carry exactly those headers and nothing left over from the original. The block should be read the way a host writes it: either line ending, spaces after the colon ignored, malformed lines skipped, and a repeated name keeping its last value.

The Host handler WebResourceRequested hands Rewrite[3] back as requestHeaders, and the J16 test only checks that one rewritten header reaches the server. Nothing yet says what becomes of headers the navigation started with, or how an untidy block is read. I want replacement, not a merge, because the callback receives the full current block and returns the full wanted one, so stale headers must not survive. I still need to look at the native side to see whether it deletes the existing headers before applying the new block, and how it splits and trims lines.

The test navigates with X-Old, using a filter of "*" and kind 0, then rewrites to a block that mixes \n and \r\n, puts two spaces before "two", has a line with an empty name, a line with no colon, and sets X-A twice. The server should then report X-A as 3, X-B as two, and nothing for X-Old or "no colon". That pins down replacement, trimming, skipped lines and last-wins. server.Seen.Last() needs System.Linq in this file.